Proxy detection gets two cases wrong. A proxy value written as "https://host" with no port is given port 80 instead of 443. The automatic, system-wide proxy check for the server address never reports a proxy, and when it does detect one it fails instead of returning details. Both should produce the right proxy address and port so the agent can reach its server through the proxy in use.

In the proxy-value parsing, default_port starts at 443 and is then set to 80 whenever the lowercased value contains "http". The "https" branch is an else-if after it, so it can never run: any value containing "https" also contains "http". I reorder the tests so "https" is checked first and keeps 443, "http" falls to 80, and anything else stays 443. I also fix the comment to match. The split on ':' after stripping the scheme is left alone, so an explicit port still wins.

CheckAutoGlobalProxyForRequest builds an empty WebProxy, which has no address and therefore always hands the resource back unchanged. So the check finds nothing. If it ever did find a proxy, pd is still null when ProxyAddress is set, which throws. I switch to WebRequest.GetSystemWebProxy() so it asks the system's configured proxy, and I create the ProxyDetails before filling it. Tests should check that with http_proxy set the method returns that host and port, that it returns null when none is set, and that an "http://host" value with no port parses to port 80.